The fast-access code routes base-class property reads and writes through two helpers with meaningless hex names (`__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1`). Nobody can tell which one sets and which one gets. They should carry descriptive names so these call sites can be read and maintained.

In this class, `SetFastValue` and `GetFastValue` check `level`. When it is non-zero, the call is handed to the base with `level - 1`, through `base.__n93c51a8a61f0a7dde6eca4fe(token, level - 1, value)` for writes and `base.__n7e112281d370f3d69a0cd4d1(token, level - 1)` for reads. The behaviour is fine; the problem is only that the names say nothing about it. I'm naming them `SetFastValueAtLevel` and `GetFastValueAtLevel` because they match the interface methods they serve. The call sites keep their arguments and their level arithmetic exactly as they are.

A rename like this breaks the build anywhere an old name survives. The helper declarations need to change, and so does every class that delegates to the base, across several namespaces. Some use `level != 0` and others `level > 0`. Some call the helper with `base.` and some without. I'm leaving those differences alone. The build itself is the main check. A test could also pin down that a non-zero level still reaches the base class's value.